The project is moving to the current Reactive Extensions library, where the reactive types live in their own namespaces. This template view model still uses the older event-wrapping API, and that API is gone in the new library, so the project no longer builds against it. The view model should compile against the new library and behave as before: it should still react whenever any of its field view models, or the concept variant when there is one, raises a property change. References to the payload type should also build cleanly.

Today CreateFields builds one field view model per field and then merges a stream of PropertyChanged notifications from all of them. If ConceptVariant is not null, its PropertyChanged stream joins the merge. That stream is typed as IObservable<IEvent<PropertyChangedEventArgs>> and comes from the old Observable.FromEvent overload that takes an object and an event name. The current Rx has neither IEvent nor that overload. It offers FromEventPattern, which returns EventPattern<T>, and it needs System.Reactive and System.Reactive.Linq in scope. The payload type is also written as Modeling.Payload, and I want to write it plainly as Payload. That only works if the name resolves from this namespace, and I still need to check how it does.

The smallest fix keeps the reflection-based form and swaps FromEvent for FromEventPattern with the same target and "PropertyChanged" name. I considered the add/remove-handler overload, which the new payload editor view model uses. It is type-safe, but it means rewriting this method, and a plain port is enough here. EventPattern still exposes EventArgs and Sender, so code further down that reads e.EventArgs should probably compile unchanged. I still need to check that, and to check any other code that relies on the IEvent type.

Two cases matter. When ConceptVariant is null, only the field streams are merged, as now. When there are no fields, the merge is empty but still valid. A test should raise PropertyChanged on one field view model and confirm the merged stream reacts. It should do the same for a non-null ConceptVariant, and it should confirm that construction with a null ConceptVariant still works.